The filter that decides which force rows the forces view shows probably no longer compiles, because the compiler cannot infer the type of the predicate it builds. The build needs to pass again, with rows shown and hidden exactly as they are today.

In ForcesViewModel the visible rows come from combining the expanded-equation set, the hide-switched-off flag and merge.Absorbed. CombineLatest turns them into a predicate that is passed on with ListFilterPolicy.CalculateDiff. The result selector returns a lambda. A lambda with no target type gives generic inference no type for TResult, so that is probably where the build breaks (CS0411 or similar). It likely surfaced because other signatures in the same change shifted nearby.

I could write out all four type arguments on CombineLatest, but that means naming the element types of expanded and absorbed, which is noisy and fragile. A typed local function would also work but moves the logic. Casting the inner lambda to Func<IDesignForceRow, bool> is the smallest fix, and the predicate stays the same. A row is hidden when its parent equation is collapsed, when it is switched off while hiding is on, or when EquationRowMerge.IsAbsorbed says so. A test should pin those three hide conditions and the default of showing the row.